The file-share action provider works, but its body is hard to read and review. Every value read from the incoming property bag goes through a pointless round trip of conversions before it is used. Names are confusing or misspelled: two file managers differ only by letter case, and there are `foldetId`, `hh`, `sharemanag` and `Inputitem`. A mail result is stored and never read. I want this method, and the related share, folder and permission providers, tidied so their intent is obvious. Sharing, guest handling, error responses and mail sending must behave exactly as they do now.

The method reads `share_fileid`, `folderid`, `permissionlevel`, `filetypeid` and `userids` out of `action_props`. It deserializes the user id JSON into a list. Entries containing "@" are treated as guest emails and the rest are parsed as longs. If the file id is non-zero, it looks up a document file through the platform file manager. When one exists, `DocFileID` keeps the original id and `fileid` is swapped for `DocumentFileId`. It then builds `ShareUsers` entries for internal users, for the zero-user case and for guests. It fills a `FileShare`, calls `Share`, returns a "417" error response on failure, and otherwise, when the result has share users, collects emails and calls `SendMail`.

Nothing here is broken. The cost is readability. Each string is produced by `Convert.ToString(Convert.ChangeType(x.ToString(), typeof(object)))`. Changing a string to `object` returns the same string, so the whole expression equals `x.ToString()`. Likewise, `Convert.ToInt64(Convert.ChangeType(permissionlevel, typeof(long)))` parses the same string with the current culture, just as `Convert.ToInt64(permissionlevel)` does. The input is always the result of `ToString()`, so it is never null, and the null-handling difference between the two forms cannot arise. Dropping the wrappers therefore keeps the parsing results and the exceptions on bad input the same.

The naming is the other problem. Having `fileManager` and `FileManager` side by side, resolving two different interfaces, invites mistakes. I'll call the platform one `platformFileManager`. I'll rename `foldetId` to `folderId`, `UserId` to `userIds`, `hh` to `userItems`, `object_Physicalfile` to `documentFile` and `sharemanag` to `shareResponse`. In the loop, `Inputitem` is assigned twice and then copied again into `user` through a `Convert.ToString` of a string. I'll collapse that into a single `entry`. The explicit cast to `IDictionary<string, object>` on `obj` goes away. `obj` is probably dynamic here, so the assignment converts at runtime in the same way, but I should confirm the parameter type before relying on that. The `mail` variable is never read, so the call stays and the assignment goes.

I am deliberately not restructuring the three user-building blocks or the `Share`/`SendMail` flow. They could be merged, but that would change shape beyond a rename-and-simplify pass, and it would make review harder. The same restraint applies to the sibling providers that get the same treatment. The permission-update provider loses its unused locals (`Expando`, `expoProps`, the unused platform file manager) and its single-letter names. The document-share provider drops an unused `IIdentityManager` and the same conversion wrapper. The folder provider stops storing the unused `SaveFolder` result and calls `ToString()` on `foldername` needlessly. In each one, the wrappers and extra `ToString()` calls I drop operate only on strings, which is what makes them no-ops.

The edge cases to watch are the ones where equivalence matters. A non-numeric, non-email user entry still throws from `Convert.ToInt64`. A `userids` JSON array of numbers still yields entries whose `ToString()` is the raw number. A zero `share_fileid` still skips the document lookup and leaves `DocFileID` at 0. A missing document file still leaves `fileid` untouched.

Tests should pin down several behaviours. Mixed id and email input should give one `ShareUsers` per id with an empty email, and one per guest with `UserId` 0. The permission level should be applied to every entry. `FileId` should be replaced by `DocumentFileId` while `SourcefileId` keeps the input id. A failing `Share` should still produce a "417" error response carrying its errors. `SendMail` should still be invoked with the collected emails.